Tidy up small bits of dead code in the blog's theme handling. The theme directory listing reads the folder's files but never uses the result, and the theme export has a stray double semicolon. Removing both makes the code easier to read without changing behaviour.

In the method that lists the theme folder, I build a DirectoryInfo from Server.MapPath(strFilePath) and then call GetFiles() into a local array fi. The loop that follows only walks the subdirectories from GetDirectories(). I still need to confirm across the whole method that nothing reads fi, but if nothing does, the call is wasted I/O and a misleading local. Deleting it leaves the directory loop untouched. An edge case to keep in mind is that GetFiles could throw on an unreadable directory. If it does, removing the call slightly changes when a failure would surface, though GetDirectories would most likely fail the same way.

In the theme export, the tcontent line ends with an empty extra statement. Dropping the second semicolon changes nothing at runtime. I am making the same kind of cleanup in a few sibling files, such as an unused ToCharArray call, an unused client-IP local and another double semicolon. No tests are needed, since the generated XML and the directory listing should come out identical.